Feedback rows in an objective's feedback list can't be tapped today, so the feedbacks tab can't act on a particular entry. On the user's own objective, tapping a feedback should let them remove its link to the objective. The screen therefore needs to know which row was tapped.

Right now the objective feedback view holder only looks up its views: the photo, date, description and bottom line. It has no click handling, and its doc comment says so. The adapter just creates holders and binds data. The feedbacks component, which wants to offer removing a link when a row is tapped, has no way to learn which feedback was touched. I'll give the holder a position-carrying callback and put a click listener on ItemView in the constructor that raises it with AdapterPosition.

I'm exposing a delegate event on the holder rather than having it reach into the component. This matches the event style the components already use. The adapter then re-raises the event when it creates each holder in OnCreateViewHolder. That means one subscription per holder, so there's no double-firing on rebind.

One edge case is AdapterPosition: it can be NO_POSITION during layout changes. The handler probably needs to guard against that. The class doc comment also has to change.

A test should check that tapping a row reports the current adapter position through the adapter's event.